The log-writing routine in the WSV001 code names its file stream and writer with opaque, unclear identifiers that don't match the surrounding Spanish "ii_"-prefixed naming. Rename them to readable local names so maintainers can follow the logging code, with no change in behavior.

Right now the routine prefixes ii_SLinea with the current time in "HHmmss" form. It opens ii_Nombre as a FileStream in FileMode.Append, wraps that stream in a StreamWriter with ASCII encoding, writes the line and returns true. The locals are called a3absLogynum and a3codlog. I can't tell what those names mean, and they break the pattern set by ii_Nombre and ii_SLinea. I'm renaming them to jj_Archivo and jj_Escritor, which say what each one is and use a consistent prefix for locals scoped to the using blocks.

This is purely a rename. The nested using blocks stay, and so do the append mode, the ASCII encoding and the single WriteLine. The existing comments on the missing-folder failure and on non-ASCII characters becoming '?' still apply unchanged. Both names are block-local, so nothing outside the routine needs updating. Any existing test of the log output should pass as before: the same timestamp prefix, append behavior and encoding.